The quest step that moves a scene object to a new position finishes only once, after the first matching object. If no object carries the target id, the step never completes and the quest stalls. It should complete exactly once, after every matching object has moved, including when nothing matches.

The code finds every VisualObject whose InteractiveObjectId equals _data.ObjectToChange and sets its position to _data.NewPosition. It calls obs.OnCompleted() inside the foreach, so the step signals completion on the first pass. That causes two problems. When several objects match, completion fires before the later ones move. When nothing matches, the loop body never runs, so OnCompleted is never called and the quest waits forever. Moving the call to just after the loop fixes both cases. I don't add an empty check or a "nothing found" error, because an empty match list should just count as done.

The IsCompleted/SaveState branch inside the loop stays as it is. The zone-trigger steps are being fixed at the same time so that their subscriptions or handlers are removed once they complete. A test should check that OnCompleted fires exactly once with zero, one and several matches, and that all matching objects are at the new position when it fires.